The statistics-board queries here (the instant-sum, ARAP total, top-sale and related report methods) obtain their database helper through the intermediate holder `InstanceHolder1363.GetDbHelper`. The rest of the data layer is meant to get helpers from the central `DBUtility.DBManager.SQLDBManger` manager. Having two ways to turn a connection key into a helper makes it hard to see, and hard to change, how connections are chosen. Every query in these reports should get its helper from the central manager with the same connection key as today. Query text, connection choice and results must not change.

Every method in this report class follows the same pattern. It builds a SQL string, often with `string.Format`, `string.Concat` or a `StringBuilder`, and passes user-supplied times through `EscapeSql`. It then hands that string to `SingletonHolder022.ExecuteDataSet` or `SingletonHolder0173.ExecuteScalar`, together with a helper from `InstanceHolder1363.GetDbHelper(SingletonHolder1074.GetConnectionKey(model))`. The key always comes from the model. Only the way the key is resolved to a helper goes through this holder.

The need is consistency rather than a visible bug. `InstanceHolder1363.GetDbHelper` is a thin indirection that probably just forwards to the database manager. Because of it, the real source of connections is hidden from anyone reading these report methods. The same substitution is needed in the other phone-interface and web-edition data classes. Once every caller uses `DBUtility.DBManager.SQLDBManger.getDbHelper` directly, connection resolution lives in one obvious place, and the holder can probably be retired after a check that nothing else uses it.

I could keep the holder and change its body, which would touch one spot instead of many. That would leave the indirection in place, and the point is to remove it. Another option is a local helper method in this class that wraps the manager call. That only rebuilds the same layer per class. I'll write the fully qualified manager call inline at each call site. The argument stays `SingletonHolder1074.GetConnectionKey(model)` unchanged, so the key each query runs against is identical. The table indexes passed to `.Tables[...]` and the SQL-building code stay exactly as they are.

On edge cases, the behaviour around each call should not move. The range lookup still reads the first cell only when `dt.Rows.Count` exceeds its threshold. The ARAP method still indexes the first table's first row directly, so it still depends on the batch returning a row. The lookup that decides between the two condition fragments still calls `.ToString()` straight on the `ExecuteScalar` result. A null result would still throw there, as the existing comment warns. I have to confirm that `getDbHelper` accepts the same key type. It must also return the helper type that `ExecuteDataSet` and `ExecuteScalar` expect, or the call sites won't compile. I also want it to raise errors the same way for an unknown key. That last part still needs a look at the manager.

Beyond this class, the same replacement runs through the sibling data classes. Those cover helpers used with `ExecuteNonQuery`, `FillTable` and the `DuskyOutpost.ExecuteScalar` overload. In the web-edition classes, the day-table lookups that went through `Holder101.GetTable(this, ...)` and `SingletonHolder1057.QueryTable(this, ...)` become direct calls to the instance's own `GETdAY`. After that, I'll search for any remaining `InstanceHolder1363.GetDbHelper` callers before deciding whether the holder can go.

A test should pin down that each report method resolves its helper from the central manager with exactly the key `GetConnectionKey(model)` produces. Given a fixed model and fixed begin and end times, each method should also issue the same SQL text and return the same table or dictionary contents as before. That includes the `range` entry and the `btypeOrPType` branch chosen from the scalar lookup. A case where the range query returns no rows should confirm that `range` keeps its starting value.